The view models no longer build: they import `ViewUpdateMessages` as if it were a namespace, but it is a type whose nested message classes they use. This file and its siblings need to compile again without changing which message types they publish or subscribe to.

This view model imports `Lantalia.App.Core.Messages.ViewUpdateMessages` with an ordinary using directive. An ordinary using directive only accepts a namespace. `ViewUpdateMessages` is a container type, so the compiler rejects the import. The bare references to its nested message classes then fail to resolve. I could qualify every reference as `ViewUpdateMessages.Something`, but that touches every use site in many files. A `using static` import brings the nested types into scope, so the body stays untouched. Sibling files need the same fix for `ViewUpdateMessages`, and for `VacationModeMessages` and `TrackingParams` where they are imported the same way.

The `Lantalia.App.Core.Extensions` import here is probably unused or no longer resolves. I'll drop it and confirm nothing in the file needs it. One edge case: a nested type could share a name with a type from another imported namespace, which would make references ambiguous. The test is a clean build, plus a check that messenger subscriptions still bind to the same message types.